Both `GetDataReader` overloads, for `SqlConnection` and for `DbConnection`, return readers that are already closed. Callers cannot read any rows from them, which defeats the purpose of a helper that returns a data reader. The helpers should return an open reader, and the caller should be responsible for closing it.

Separately, `DumpTableToFile` logs errors that happen while reading or formatting rows and then carries on. It returns a row count that looks like success even when the file is truncated. Such failures should reach the caller so that an incomplete export cannot be taken for a complete one.

Right now each `GetDataReader` overload creates a command inside a using block and assigns `ExecuteReader()` to `dbDataReaderResult`. After the block it calls `dbDataReaderResult.Close()` and then returns the reader. Callers therefore receive a reader whose `Read()` cannot be used. The doc comments even state this, so the closed reader is documented behaviour, not an accident. It is still useless. Disposing the command does not close a reader that is already executing, so the fix is to drop the `Close()` call and return the reader open.

Once the reader comes back open, closing it becomes the caller's job. I'll rewrite both summaries to say that clearly. I still need to check every caller of these overloads. Any caller that relied on the reader being closed, or that never closes it, may leave the connection busy. That matters most if MARS is off, because later commands on the same connection would then fail. Callers should wrap the reader in a using block.

In `DumpTableToFile`, the inner try around the `reader.Read()` loop catches `Exception`, logs it with `TrackingLog.SaveLog`, and stops there. The method then returns the partial `result` as though the export had succeeded. I'll keep the log call and add a bare `throw;` after it, which preserves the stack trace. The partial file stays on disk.

There is also an outer `try` at the top of the method, and its catch clause needs a look. If it swallows exceptions too, the rethrow never reaches the caller. I'll update the comments at the top of the method and above the loop to match the new behaviour.

Tests should check two things. A reader from either overload can be read and yields the expected rows. A failure in the middle of `DumpTableToFile` raises an exception to the caller instead of returning a count.